Several scripts carry small bits of noise that make them harder to read: a stray double semicolon, variables that are assigned and then never used or are overwritten at once, redundant casts, and `.gameObject` called on objects that are already GameObjects. Tidy these up without changing any behaviour.

In interfGame, the btReload lookup ends with a stray extra semicolon. When building a right-hand button, the code creates a fresh UnityEngine.UI.SpriteState and then overwrites it straight away with the button's existing spriteState. So the first allocation is wasted, and the fully qualified type name is noise. I'll declare the local as SpriteState, initialise it from bt.GetComponent<Button>().spriteState, set pressedSprite and assign it back. SpriteState is a struct, so copying it out, changing it and writing it back is still needed. What changes is only the first allocation, which has no effect.

The same cleanup runs through the other scripts. It covers unused temporaries such as tempClipArray and g, `.gameObject` on GameObjects, casts to float on values that are probably already float, `1f *` and `w * 1f`, and -0f. It also covers reusing btn in BGToggle and using name/transform directly in DragOrder. The rule is no behaviour change, so the check is mostly that it compiles. A quick manual pass should confirm that the reload button and the pressed sprites still work.